The predefined problem that builds a young upper wall on an old slab and lower wall, with nine sensors and an air channel, still refers to enum members that do not match what the model and result types define. These include the simulation type, the filling type, the air-channel type, the bound type, the result value kinds and min/max/average selectors. It should use the same members as the other predefined problems, so the template builds and opens with a normal temperature simulation, height/speed filling and standard bounds. It should also keep its existing charts and curve layout.

This template sets up three blocks: a lower wall, an old slab and a young upper wall. It attaches bound handlings to each named edge and registers symmetry pairs. It adds a 3 × 3 sensor grid plus an air channel and then defines a set of result diagrams. The block handlings are created with CDSimTypeEnum.simOldConcrete. The young wall's filling uses FillingType.ftExceptPoured, and the air channel is created with TypeEnum.ChAir. Every edge mapping sets BoundTypeType.Boundary. The results use rvtTemperature, rvtMaturity and rvtCoverDepth, and the block curves use macMin, macMax and macAve.

These names appear to come from an older naming of the enums. Sibling templates have the same problem, each in its own way: Hydro, Moist or Isothermal for the simulation type, Airtemp or AirTemperature for the air channel, and UserDefined or BdHHandling for the bound type. They should all use one set of members: CDSimTypeEnum.Temp, FillingType.HeightSpeed, TypeEnum.Air and BoundTypeType.NORMAL. For results they should use Temperature, Maturity and Strength, and for the curves Min, Max and Ave. I am aligning this file to that set. The alternative of adding aliases or extra members to the enums to keep the old spellings working would let the inconsistency grow across templates. It would also make saved problems carry several values that mean the same thing.

Two of the substitutions are not pure renames, and I want to be deliberate about them. The third colour map and the third pair of min/max/average and measured-versus-simulated charts switch from cover depth to Strength. The filling type moves from "except poured" to HeightSpeed. I am choosing the values the other templates use, so this problem behaves like its siblings. One comment still speaks of "cover-depth charts", and its wording probably needs a look so it matches what is now plotted. The comment explaining that only block3 gets a filling type and the moving casting bound still holds.

Everything structural stays as it is. The block handlings are still the old-concrete and young-concrete pair. The symmetry registrations, the edge lookups by midpoint within 0.0005 and the Xlator keys and Swedish names are untouched. The temperature block chart still lists block3, then block2, then block1, each with min, max and average. The maturity and strength block charts still cover only block3. Each sensor still contributes a false curve and then a true curve. The air channel still appears only in the temperature comparison chart, and only with false. So the diagram count and order are unchanged, and only the enum arguments differ.

Other parts of the project probably also need to follow, and I still need to check them. Any template not yet aligned, and any code that persists or reads these enum values by name, may still use the old spellings. Loading older saved files that stored the old member names also needs a look, so I know whether a mapping is required. The StartTemp type changes in the sibling templates don't apply here, because this problem doesn't set a start temperature.

A test should build this problem and assert the following. Both concrete handlings carry CDSimTypeEnum.Temp. block3's filling is HeightSpeed. The air channel has type Air, and every named edge mapping has BoundType NORMAL with the expected handling attached. It should also check that the results contain the three colour maps and both groups of three curve diagrams, with value types Temperature, Maturity and Strength in that order. Finally, it should check the curve counts and order: nine block curves for temperature, three each for maturity and strength, and the channel curves as false/true pairs plus the single air curve.